Deleting several training levels in this form can remove the wrong rows, or skip rows, when the rows were not selected top to bottom. Also, any user can start a delete, even without delete rights. Deletion should remove exactly the selected rows and be open only to users allowed to delete.

DeleteData takes gvData.GetSelectedRows() and walks the handles from last to first. The comment explains why: removing a row must not shift handles still waiting to be processed. That only holds if the array is in ascending handle order. The grid probably returns handles in selection order, so a user who ctrl-clicks rows out of order gets a sequence where an earlier deletion shifts a handle that is still pending. Sorting the array with Array.Sort before the loop restores the ordering the loop assumes. I keep the reverse loop rather than rewriting it to collect data rows first, since that is the smaller change.

btnDelete_Click asks for confirmation and calls DeleteData with no rights check. I gate it on UserSession.HasPermission(PERMISSION_DELETE) before the confirmation, so users without the right never see the prompt. I still need to check that PERMISSION_DELETE exists in this class and whether mnuItemDelete or any other entry point reaches DeleteData without passing through this handler. A test should delete non-contiguous rows selected in reverse order and confirm the right ones go, and should check that a user without delete rights gets neither the prompt nor a deletion.